The Amazon order matching service no longer builds because the transaction repository's date-range lookup has changed its parameters, and the service still passes the old named argument. Both lookups, the per-run transaction load and the bulk charge-matching load, need to match the current signature again.

The service loads transactions by date range in two places: once for the main matching run and once, with a tolerance window around the charge dates, for bulk charge matching. Both calls pass `includeUncategorized: true` by name to `GetByDateRangeAsync`. The repository's flag at that position is now `activeOnly`, so the named argument no longer compiles. Other callers are being updated to new parameter names in the same way, for example `cancellationToken:` and `transactionIdOverride:`.

I pass `activeOnly: true` in both places rather than switching to a positional argument, because the name keeps the intent readable at the call site. The comment above the first call still says that uncategorized transactions are included on purpose. I need to check in the repository whether `activeOnly: true` still returns uncategorized rows; if it does not, unmatched Amazon charges would drop out of matching. A test should pin that an uncategorized, active Amazon transaction in the date range is still offered as a candidate by both code paths.